On the manage-user page, the flagged impressions grid should only list android rows whose CheatFlags are above 1 and not exactly 17. Today, plain "Checked" impressions (CheatFlags 1) still appear, which clutters the view of flagged players.

The grid's load handler adds two filters for the same property, CheatFlags: one for greater than 1 and one for not equal to 17. Each goes through AddOrReplaceFilter, which probably keys filters by Property. If so, the second call replaces the first, and only "not 17" is applied. That would explain rows with CheatFlags 1 still showing. The Platform filter is on a different property, so it is not affected.

Rather than changing how the filters are merged, I'll express both conditions in one FilterDescriptor. It will use FilterOperator GreaterThan 1, SecondFilterOperator NotEquals 17, and LogicalFilterOperator And. That matches the rule the comment describes, and since a single descriptor is added for that property, nothing overwrites it. A filter the user sets on CheatFlags could still interact with this one, which is worth a look. The test should check that, after loading a user, no cell in the HomeScreenImpression grid reads just "Checked". Impressions with other flags should still render.